A services file in Connectivity.Explorer.DocumentPS.Services still imports Connectivity.Explorer.DocumentPS.Commands and Connectivity.Request.Foundation.Extensions, but nothing in it uses them. These stale imports add noise and hide the file's real dependencies. They should go, and the file should still build and behave exactly as before.

The file's using block pulls in Connectivity.Explorer.DocumentPS.Commands and Connectivity.Request.Foundation.Extensions. As far as I can tell, nothing in the class resolves to a type or extension method from either namespace. Other files in this cleanup are dropping unused usings the same way, so this fits a broader tidy-up. I'm removing only those two lines and leaving the rest of the using block as it is, including the IEntity alias. I'm not reordering or sorting anything, so the history stays easy to read.

The risk is the Extensions namespace. Extension methods get no explicit mention, so a call like someEntity.Foo() could silently depend on it. I still need to grep the file for methods that might live there. A compile is a partial check: if the build fails, the removal broke something the file used. No new test is needed beyond the existing suite passing.